Form text localization in ChartControl4 is reached through several different helper names: LookupTable in the Tokens namespace, GlobalFlags, Localization.ArabicText, Common.ArabicSupport and a.ah. Every control should translate its captions through one consistently named helper in the project's own namespace, so the code is easier to follow and maintain.

The alerts chart button sets its caption by calling LookupTable.ArabizingFormText("ChartControlAlerts", 0), and it needs using Tokens only for that call. The LookupTable partial class is being renamed to FormTextLocalizer and moved into the ChartControl4 namespace. Its static constructor now calls ConvUtils.SpiderMonkey.bp.bca() where it used to call r.Bootstrapper.bca(). After the move, the Tokens import in this control no longer resolves to anything it uses. So I drop that import and call FormTextLocalizer.ArabizingFormText with the same key and index. Because the control lives in ChartControl4, no new using is needed.

Other callers are converging on the same helper, including the edit button, the restore-default dialog and the drawing editor. The split-settings control reaches it through an alias. Anything still referring to Tokens.LookupTable will break the build, so that needs a search. A test should confirm that the alerts button text still comes back for index 0 once the helper has moved.